Two problems in the game manager. When a scene is loaded again, it reuses the same scene object, so its one-time startup work never runs a second time. Separately, the Christmas seven-day activity check always reports "off", even when the server grants the player Christmas days.

Today OnLevelWasLoaded sets mCurrent to the stored instance in mScenes[mLoading] and calls OnBeginScene on it. Any first-update work a scene does only once therefore happens on the first load and is skipped on every later load of that scene. The simplest fix I see is to create a fresh object of the same type with Activator.CreateInstance each time. This leaves mScenes as a registry of scene types. It probably assumes every scene type has a parameterless constructor, and that no caller holds on to the old instance expecting it to be current. Both still need a look. Resetting the scene's state by hand would be the alternative, but a new instance is less fragile.

ChristmasActivityCheck currently returns false unconditionally. It should return true when PLAYER.MaxChristmas is greater than zero, since that is the day count the server grants. A test should load the same scene twice and confirm the once-only work runs each time. A second test should flip MaxChristmas between 0 and a positive value and check the result follows.